The image control's event interface, _IrxImageControlEvents, declares its getter callbacks (enabled, visible, image, alt text) with C# out parameters. The same holds for the sibling control event interfaces. Handlers written against these interfaces, for example in VBA through COM, should receive the value as a by-reference argument. They should be able to read the incoming value and set a new one, so the callbacks behave the same way across every control.

Today _IrxImageControlEvents marks the result slot of OnGetEnabled, OnGetVisible, OnGetImage and OnGetAltText as out. The marshaller treats an out parameter as output only. Whatever value the slot holds on entry is not meant to reach the handler, and out has different in/out semantics than a plain by-reference argument. A handler should be able to see the current value and overwrite it, or leave it alone so the default stands. That is a by-reference parameter, so I change each of these to ref. I keep the existing MarshalAs hints as they are: Struct for the image variant and BStr for the alt text. Adding explicit [In, Out] here is optional, since ref already implies both directions. Some sibling interfaces spell it out and this one does not, and either form marshals the same.

This has to be consistent across every control event interface: the button-like ones with OnActionEvent, the ones with label, keytip, screentip, supertip and description getters, and the image one here. Any class that implements these interfaces must update its method signatures too. Callers that invoke the events must pass ref and initialise the value first. Those call sites still need a look. A test should check that a preset value reaches the handler, and that a value the handler assigns comes back to the caller for bool, string and object (image or imageMso) alike.